Editing a spectrum's peaks from the properties grid does not work reliably on Mono. The grid may refuse the value the peak editor hands back when its type differs from the property's. Editing peaks should store the new peaks on every runtime without the grid rejecting anything.

Today SpectrumUITypeEditor returns the command from editor.CreateCommand as the edited value. The grid then passes it to this descriptor's SetValue, which runs a command value as is and wraps any other value in SetSpectrumProperty, either way through ExecuteCommand. That depends on the grid accepting a value whose type is not the property's, and Mono's grid may refuse it. So the editor will run the command itself through Utils.Utilities.ExecuteCommand and hand back the original shown value, which has the property's type.

The grid will then probably still call SetValue with that SpectrumValues. Wrapping it in SetSpectrumProperty would push a second, needless change, possibly carrying the old peaks, so SetValue should return early when the value is SpectrumValues. I keep the command branch, and plain values are still wrapped as before. A test should edit peaks through the editor and check that the peaks are stored once and that SetValue with the shown SpectrumValues changes nothing.